Server-side validations in the Documento class record their user-facing messages by passing a message type from Constantes.TiposProcesadoMensajes. The short name Constantes is not reliably reaching the server-components constants, so these calls cannot be trusted to build or to point at the right enum. I want every place in this file that records a processing message (Aviso, Pregunta, Informacion) to refer unambiguously to the server-components message types. The same fix is needed in the sibling files that record these messages. Validation behaviour and message texts must stay exactly as they are.

Today each check in this part of Documento (participation percentages out of range or not summing correctly, missing visado communication, no authors, a delegate user requesting the close, no encargantes, pending technical data, a missing work, a later Encargo, the CSS authorization question, and the "presented" information message) calls Utilidades.WebCeMensajesProcesadoNuevoRegistro with a type written as Constantes.TiposProcesadoMensajes.Aviso, Pregunta or Informacion. Most of these checks also set bHayIncidenciasQueImpidenOperacion to True; the final "presented" message does not.

The problem is the bare Constantes qualifier. Within these files the name no longer resolves cleanly to the server-components constants container, probably because another Constantes is now reachable through an import or a nearby namespace and either shadows or collides with it. The file already hints at this: the later-Encargo check spells out SolteVan.ComponentesDeServidor.Constantes.TiposDeDocumento in full, which suggests that this constants class has needed qualifying before. So the message-type references have to name their owner explicitly.

I could use the fully rooted SolteVan.ComponentesDeServidor.Constantes form like that TiposDeDocumento reference, or add an Imports alias at the top of the file. I prefer ComponentesDeServidor.Constantes.TiposProcesadoMensajes. It is enough to disambiguate, because this code probably sits inside the SolteVan root, so the partial qualification resolves. It is also shorter on lines that are already very long, and it needs no alias that each sibling file would have to repeat. An alias would also hide which Constantes is meant, and that hidden choice is the very thing that caused the trouble.

I am deliberately keeping the scope narrow. Other bare Constantes uses in this file, such as Constantes.EstadosDocumento.PendienteModificacionTecnica inside the ComprobarEstados call, stay as they are. I still need to look at whether they resolve to the intended type after the ambiguity appeared. If the build flags them, they need the same qualification. I won't touch them unless the compiler or a lookup shows they point somewhere else. Member names must also match exactly, because the enum uses both accented and unaccented spellings in different places: this file uses Informacion, and the sibling files use Información and Observación. I keep each call on the member it already names rather than normalising the spelling.

The same message-recording pattern appears in the other Documento partials and in DatosTecnicos. Those files also call Utilidades.WebCeMensajesProcesadoNuevoRegistro with Error, Observación and Información types, so they get the same qualification. Otherwise the project would still fail on the same ambiguity elsewhere, or end up mixing two styles. Nothing about control flow, the ByRef flag, the resource keys or the concatenated message text changes.

For verification, the first bar is that the project compiles with no ambiguity or missing-member error on these lines. Beyond that, a test should exercise a few of these validations and assert that the messages table gets a row with the expected type value. Useful cases are a percentage above 100, an empty colegiados table and an empty encargantes table for Aviso, plus the CSS-authorization path for Pregunta. Each should still set bHayIncidenciasQueImpidenOperacion. A successful presentation should record an Informacion row, with the text composed from TextMensajePresentadoTrabajo, the expediente code and the work id.